The date property getters on the feature wrappers (sewerage non-pressure pipe, retaining wall, open space area, stormwater pit, water service and fitting, and others) all pad out the "unset date shows today" fallback. Each one builds a throwaway default DateTime and then immediately overwrites it with today's date before returning it. This is repeated for drawing revision, construction date, engineer approval, final survey and surveyor approval in every feature class. It adds noise to code that people read often. The fallback should read as plainly as possible, with no change in what any property returns.

In this file, each getter for ComponentInfo.DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved checks whether the stored date's Year is 0. If it is, the getter declares a local DateTime with new DateTime(), assigns DateTime.Now.Date to it, and returns the local. Otherwise it returns the stored value's AsDateTime.Date. The first assignment is dead, because the default value is overwritten before anyone reads it. The local serves no other purpose. DateTime is a value type, so nothing hangs on the variable.

The fix is to return DateTime.Now.Date directly in each Year == 0 branch. I keep the if/else shape, the Year == 0 test, and the existing comments about not writing back on read, so the change is purely local. I don't pull the fallback into a shared helper. The same pattern appears across many feature classes, and they use different local names (res, val, dt, today). A helper would mean a new dependency in every file, for a one-expression body. I'll apply the same edit to those sibling files. Other feature classes probably repeat it too, so the rest of the project still needs a grep.

Behaviour stays the same. The unset branch still yields midnight of the current local day. It still does not write to the record, so the displayed value still moves from day to day. The set branch is untouched. Any nulls in Engineer or Surveyor are handled exactly as before. A test should pin this down. With a component whose date Year is 0, each getter returns DateTime.Now.Date with a zero time of day and leaves the stored value unset. With a set date, the getter returns that date truncated to midnight.